FindCardReader in the smart-card code establishes its context with an unexplained local integer holding zero, cast to UInt32, as the scope. I want the call to name the user scope directly, so readers see the intent and the intermediate variable goes away.

FindCardReader currently declares `int _scope = 0` and passes `(UInt32)_scope` as the first argument to SCardEstablishContext. The local is never changed, so it is just a hidden literal zero, and the cast adds noise. The card-reader code elsewhere already uses a SCARD_SCOPE_USER constant whose comment gives 0x0000. This class probably declares or can reach the same constant, but I still need to confirm that it resolves here and has a type the import's parameter accepts without a cast.

Passing SCARD_SCOPE_USER keeps the same value, so behaviour does not change. The handle buffer allocation, the release of any previous hContext, and the ReadIntPtr of the result all stay as they are. I am not switching to system scope. That would change which readers and which service context we get, and that is outside a readability tidy-up. A test only needs to confirm that FindCardReader still establishes a context and finds a reader as it did before.